Three helpers in this file fail quietly or lose data. When creating the redirect target fails, the caller still gets a redirect path. An exception in that routine is swallowed without a message. Moving or copying a file deletes the existing destination before the source is known to be readable. Acquiring the abandoned init mutex reports failure even though the lock is owned. Each should report the real outcome.

In the first routine, `reDir` stays set even when `Create(val)` returns false, so callers could follow a redirect to something that was never created. The empty catch also swallows exceptions and leaves `val` holding whatever it had. I'll null `reDir` when `wasCreated` is false. In the catch I'll reset `val` to "" and pass the exception to `Util.Errors.Err.ShowMessage` with `ErrorTypes.Default` so failures become visible. In the init-lock routine, an `AbandonedMutexException` from `WaitOne` means this thread now owns `m_InitLockMutex`, yet `res` stays false. The caller would then probably never release it, or would treat initialization as blocked. Setting `res = true` in that catch fixes this, and the comment needs to say so.

The copy/move routine calls `BFile.BIO.DeleteFile(destination)` before `File.Copy` or `File.Move`. If the source is locked or missing, the old target is already gone. I'll use `File.Copy` with overwrite instead. For a move I'll copy with overwrite and then delete the source. I'm avoiding `File.Move`'s overwrite overload because it may not exist on the target framework, and copy-then-delete keeps the old target until the read succeeds. The trade-off is that a failing `File.Delete(source)` leaves both files in place, which is acceptable. Tests should cover an unreadable source leaving an existing destination intact, a move overwriting an existing target, a failed `Create` yielding a null redirect, and an abandoned mutex returning true.